In RaidSim, the helper that checks whether an item id is defined in the game content is named `Data_ItemExists`. That prefix-and-underscore style doesn't match the rest of the class. Please give it a conventional name so the salvage code reads cleanly and naming stays consistent. Behaviour must stay exactly the same.

The salvage path chooses between the damaged module's own item and "salvage_hull_fragment", depending on whether hp is above half of max hp. If the chosen item isn't defined, it falls back to the module's item id. The check is a private static one-liner, `Data_ItemExists`, which looks the id up in `GameData.Content.Items.ContainsKey`. The `Data_` prefix with an underscore is an odd form, unclear in purpose, and doesn't fit PascalCase method naming. I'll rename it to `ItemExists`.

Since the method is private, only calls inside RaidSim can reference it. RaidSim is partial, though, so I still need to search its other part files for uses before renaming. A plain rename is better than inlining the `ContainsKey` call, because the name documents the intent of the fallback. No logic changes. A test should confirm that a missing fragment id still falls back to the module item.